The report-edit permission check reads the user straight from the global session instead of from the current user the logic class works with. The owner/admin and ManageReport rules should judge that same user, so results stay consistent and can be tested without a live session.

Right now the two optional permission lambdas given to AuthorizationService.Authorizes both call UserSession.CurrentUser. The first allows an admin when Context.AllowOwnerOrAdminEditCategory is on or when the report's OwnerId matches the user's Id. The second allows anyone for whom IsOwnerOrAdminPermission(CategoryAction.ManageReport, x.OwnerId) holds. Reaching into the static session ties the check to ambient state. That probably differs from how the rest of the class resolves its user, and it makes the check awkward to drive from a test.

I will switch all three references to the class's CurrentUser member and leave the conditions as they are. I still need to confirm that CurrentUser resolves to the same user as the session at runtime and what it returns when no one is signed in. A test should inject a user and cover these cases: an admin who is not the owner is refused when the flag is off and allowed when it is on. An admin who owns the report is allowed. A holder of ManageReport gets through by the second rule.